The XML doc comments on the CPM error-code constants are attached to the wrong codes. The "SDO segment length" note sits on _18_CPM_StatusErr, the "remote node aborted" note on _21_CPM_SetHbeatErr, and the "PDO data limited to one CAN frame" note on _22_CPM_SegLenErr. IntelliSense therefore shows misleading descriptions to anyone decoding a return code. Each description should appear on the constant it actually describes.

Each misplaced summary sits one or more constants above the code it describes, and each trailing Chinese comment shows which code is really meant. _22_CPM_SegLenErr is "SDO傳輸中資料長度錯誤", which is the SDO segment length check. _25_CPM_Abort is "SDO傳輸中被遠端終止", the remote abort. _26_CPM_PDOLenErr is "PDO資料長度錯誤", the PDO length limit that includes the Offset given to CPM100_PDOWrite. Because the summaries are on the wrong constants, a caller hovering over _18_CPM_StatusErr or _21_CPM_SetHbeatErr gets an explanation that has nothing to do with status or heartbeat setup.

I will move each summary block to its matching constant without changing the wording or any constant values. That leaves _18_CPM_StatusErr and _21_CPM_SetHbeatErr with only their inline comments. I considered rewriting the summaries to fit the codes they currently sit on, but the text plainly describes SDO and PDO conditions, so moving them is the honest fix. Nothing else needs to change because the values are untouched. Any generated XML documentation will shift accordingly. There is no behaviour to test, so the check is a review that each summary now precedes the constant whose Chinese comment it matches.